Several in-game purchases are broken even when the store reports them as paid. Buying rainbows on a stage grants nothing. The stage-select life purchase names a reward handler that does not exist. After buying a hammer or rainbow, the board stays frozen, because the buy window is hidden without the resume step that its Close button performs. The home screen's Soul shop has no product and no reward at all.

Every buy window should grant its item, save it, and then behave exactly as if the player had pressed Close. Soul should be bought with coins rather than through the store.

Today `BuyButton.Buy` asks `Store.Purchase(productId)`, sends `successMethod` to `successObject`, and then sets `buyWindow.openFlag = false`.

That last step explains the frozen board. The stage tool buttons stop the board when their window opens. Only the window's Close button sends `StopFinish` to resume it, so hiding the flag directly leaves the stage stopped. I could make `Buy` call `StopFinish` itself, but the continue, life and stage-select windows each resume or return differently. The cleaner route is to give `BuyButton` a reference to its window's close button and send it `OnClick`. A successful purchase then ends exactly as a manual close does. Every scene builder has to wire that reference: the stage buy buttons, the stage-select life window and the home energy window.

The rainbow button is built with a null success object. The fix is a `BuySuccessRainbow` on `StageModeManager` that adds 3 and saves, mirroring the hammer. `StageSelectManager` needs the `BuySuccessLifePoint` it is already wired to, adding 5 chance points and saving. For the home shop I'll give `BuyButton` a coin price. When it is set, `Buy` checks `data.coin`, returns if there are too few coins, and otherwise deducts and saves instead of asking the store. `MonsterManager` then gets a `BuySuccessEnergy` that adds its configured Soul amount, set to 10 for 500 coins.

The stage test should mark the four products paid and restore them in a `finally`. It should check that hammer and rainbow each reach 3 and that `stopFlag` is false afterwards. Buying a ticket should leave the ContinueWindow showing, and continuing should give 5 touches. The life purchase should reach 5, and the saved JSON should hold 3, 3 and 5. On stage select, the life purchase should bring chance to 10, show "+5", and close its window. The home test should show that 499 coins buys nothing and keeps the window open, that 1700 coins becomes 1200 coins and 10 Soul (and is saved), and that no store purchase happens.